Two problems in spa prop handling. On a device whose locale writes numbers with a decimal comma, such as German, the spa item configuration is misread: values like "0.1" in texture positions and float attributes come out wrong, so items are placed and sized incorrectly. Also, once an item's paint kit is destroyed, choosing that item again does not rebuild its paint resources. The configuration should read the same on every locale, and a re-chosen item should work again.

The spa configuration is read from XML through helpers in SpaPropModelKit. FloatNodeValue calls Convert.ToSingle, and the vector parser splits on ',' and then calls float.Parse on each part. Neither passes a culture, so both follow the thread's current culture. Under de-DE the '.' is not the decimal separator, so "0.1" is probably read as something other than a tenth. The config format always uses '.', so I pass CultureInfo.InvariantCulture at each parse. Changing the thread or app culture globally would be a bigger fix that could affect unrelated code. The second bug is in SpaItemPropModel. InitPaintKitDates is guarded by hasInitPaintKitData so resources are built only once. DestoryPaintKit clears PaintKit and the brush and mask but leaves the flag set, so a second InitPaintKitDates does nothing. I keep the guard, reset the flag inside DestoryPaintKit's non-null branch, and update the doc comment to match.

The test switches the thread culture to de-DE only while SpaPropManager is constructed and restores it in a finally block, so other tests are not affected. It then checks that the first item's texturePos is exactly (0, 0.1, 0). After the existing destroy checks, it calls InitPaintKitDates and InitPaintKit with the same kit again. It asserts that the kit is attached and that the current brush's Size equals half its MaskWidth, which is probably what a fresh resource build sets up.